The product-control tile view models no longer line up with the property-change helpers their shared base class offers. The tile view model, the volume tile and the directivity tile all need to go back to using the base's helpers so the project builds again. A few call sites in the audio-source controller also pass named arguments that probably no longer match the methods they call. Behaviour must not change. Bindings still need their change notifications, and the tile callbacks for the active state and the animations must still fire only when a value really changes.

Every setter in ProductControlTileViewModel goes through SetProperty with an explicit property name such as "IsActive", "Value" or "Animation". Several setters depend on its boolean result. IsActive runs OnIsActiveChanged only when the value really changed and CanExecute allows it. Animation and ActiveAnimation do the same with OnAnimationChanged, passing the current _isActive rather than the new animation. The directivity tile goes further and calls OnPropertyChanged for the derived IsEnabled after updating its two "updating" flags.

I infer that ProductControlTileBaseViewModel now exposes Set and RaisePropertyChanged rather than SetProperty and OnPropertyChanged, which is why these derived classes break. I could add SetProperty and OnPropertyChanged shims to the base so nothing else has to move. I'd rather not. That leaves two names for one operation, and new code would drift between them. Renaming the calls in each derived tile to the base's own names keeps one convention. The edit is mechanical and the logic around each call stays as it is.

The risk is in the semantics, not the names. Set has to return true only when the stored value actually changes. If it always returned true, setting IsActive to the same value twice would run the callback twice, which goes against the comment on that setter. This tile passes the property name as an explicit string. The volume and directivity tiles call Set with no name, so Set probably fills it in through CallerMemberName. I need to check that Set handles both forms and raises PropertyChanged under the name it is given. RaisePropertyChanged must also accept an arbitrary name so that IsEnabled keeps its notification.

The other tiles need the same rename: ProductControlZaldelioVolumeTileViewModel and the directivity tile with its sweet-spot flags. In AppPageAndProductControlAudioSourceController, the named arguments probably no longer match the parameters. isCallOnGoing becomes show on SetCurrentActiveSource, and changeOrderOfDevices becomes primaryIcon on the call that receives FontImageEnum.AeSwitchHoriz. Those method signatures still need a look to confirm the names. Any other subclass of the base that still calls the old helpers needs a search too.

Tests should pin down the following:
- Assigning the same IsActive value twice executes OnIsActiveChanged exactly once.
- When CanExecute returns false, Execute does not run.
- Changing Animation or ActiveAnimation passes the current active state to OnAnimationChanged.
- PropertyChanged is raised with the expected property names.
- Toggling either updating flag on the directivity tile raises a change for IsEnabled.